When an administrator opens the settings for the Chameleon gallery, the portal-level branch and the module-level branch load the saved settings in a different order. In the module branch, the fixed/responsive layout handling runs right after the layout type is selected and before the width and height boxes are filled. In the portal branch it runs much later, after the lightbox option is set. Both branches should load saved settings the same way, so the form looks and behaves the same whichever source the settings come from.

In the settings load there are two branches, one for settingsPortalChameleon and one for settingsChameleon. Both set rblFixedResponsiveLayoutTypeSelect.SelectedValue from Responsive and then call rblFixedResponsiveLayoutTypeSelect_SelectedIndexChanged(null, null), but at different points. The module branch calls it at once, before tbxGalleryWidth and tbxGalleryHeight are filled. The portal branch calls it near the end, after rblGalleryLightbox and cbChameleonOpenDetailsInGravityGallery are set. The handler probably changes which fields are visible or what they hold based on the layout type. If so, running it late in the portal branch could override values already loaded, or leave the form in a state the module branch never produces. A comment in the module branch even spells out the mismatch.

The fix is to move the portal call so it runs straight after SelectedValue is set, the same as the module branch, and to reword that comment so it says the two branches now match. I choose the module order rather than the portal order because the loaded width, height and other values should be applied after the handler has set up the layout, not be overwritten by it. What the handler touches besides the dimension fields still needs a look, to be sure nothing loaded earlier in the portal branch depended on the late call.

A test should load saved portal settings with Responsive set both true and false and check two things. The width and height boxes should show the saved MainImageWidth and MainImageHeight. The resulting form state should match what the module branch produces for the same values.